A level restored from a saved state stops producing terrain as the pig moves forward, because the game treats it as already finished. A loaded level should keep generating from where the saved terrain ends, and stop only once it truly reaches its end.

At present the constructor sets doneGenerating to true whenever generate is false, which is the path a level read back from a save takes. A half-built island therefore never continues past its saved nodes. There is a second problem as well. Stage A in the update builds new nodes from nextXPos and yPos. On a loaded level those fields are probably never restored from the save, so even with the flag cleared, generation would pick up from stale or default positions.

I'll drop the forced flag in the constructor. The loader, which rebuilds nodes from the segments, sets doneGenerating itself: true only when endOfLevel equals the last node's X. Stage A then reseeds nextXPos and yPos from the last node before it builds new nodes, so fresh and loaded levels both continue from the true end. Reseeding on a fresh level should change nothing, assuming the fields already track the last node there, though that still needs a look. One edge case is the exact float equality against endOfLevel, which could miss if the saved X drifts slightly. Another is that stage A reads nodes[nodes.Count - 3], so a loaded level needs at least three nodes. A test should load a partially generated level, move the pig forward, and check that the new nodes join the last saved node with no gap. It should also check that a fully generated level stays done.